When the server says an achievement was unlocked (for example after saving a deck), the player sees nothing. The achievement types already arrive at sign in, but the unlock notice is ignored. The player should get a popup with the achievement's description. The client also ignores the server's string map sent at sign in, which sub type help in card tooltips needs.

Right now App registers a small AchievementTypesListener that only feeds AchievementTypesMessage contents into AchievementTypeManager. An AchievementUnlockedMessage passes through unnoticed. The cheapest fix is to let that same listener also look up the unlocked typeId in AchievementTypeManager and call Popups.ShowOk with the type's description. I keep this next to the types feed instead of writing a separate listener, because both concern the same manager. If the lookup finds nothing, which covers an unknown id or types not yet received, I show no popup rather than an empty one. The callback passed in is a null/null OkCancelCallback, since the popup needs no action.

Two other registrations belong with this. MappedStringManager has to be registered as a listener so that the sign-in string map gets stored for sub type keyword help. AudioScript becomes AddonAudioScript, which is probably a subclass, so the field type should still fit, though that needs a check. A test should have a loopback server answer DeckSave with AchievementUnlocked typeId 5, after achievement types that include id 5, and check that the popup shows "Save a deck.". It should also check that a mapped key like "rockling" resolves.